When a test is started without a T1 or T-zero calibration applied, warnings 2525 (NoT1Applied) and 2524 (NoTZeroApplied) are raised, and the calibration info is read for the message. Some test types are meant to skip these checks entirely. Today that exempt set is taken from the superuser test list for the ADVANCED mode, which no longer matches the tests that should be exempt, so users may get warnings for the wrong tests. The exemption should instead follow the superuser test list for the None test mode, consistently for both the T1 and T-zero checks.

Right now there are four places in the calibration-warning logic that decide whether to check a test, two for T1 and two for T-zero. One branch of each runs when the calibration exists and reads it through dscInst.Cortex.GetCalibration. The other runs when it is missing and calls MainAppNotify.NotifyNoDialog. All four use the same guard. It asks GetTestList(MercuryTestMode.ADVANCED, ApplicationUserLevel.SUPERUSER) and checks that no entry's Key equals test.TestType. The exempt set is therefore whatever the ADVANCED superuser list returns, and that is the wrong list to define "never warn" tests.

The fix is to ask for MercuryTestMode.None at superuser level in all four guards. In the GetTestList override, only the Calibration mode on a T1 heat flow cell is redirected, and that now goes to the T1Calibration list. A None request falls straight through to DscTestTypes.GetFilteredList(None, userLevel), so the exempt set is just that filtered list. It is probably worth checking that the None list at SUPERUSER level really holds the intended test types. I could pull the guard into one helper or compute the list once, since the same call repeats four times. I'll keep the change to swapping the mode argument so the control flow stays as it is. The comment above the first guard still talks about the "advanced superuser test list", so it needs a look and likely a rewording.

The T1 and T-zero branches must stay in step, and so must the present and missing branches of each. Otherwise a test type could be exempt from one warning but not the other. A test should pin down three things. A test type in the None superuser list gets neither warning 2525 nor 2524 when those calibrations are missing. A type outside that list still gets both warnings. When the calibrations are present, only non-exempt types reach the GetCalibration lookups.